The copy constructor of cBaseSamuraiSkillData leaves the icon, the samurai element flags and the weapon type flags at their defaults. Any copied skill loses its icon and its element and weapon restrictions. A copy should carry every field of the source skill.

Right now the copy constructor copies scalar fields like m_Sex, m_Turn, m_Chain and the negative-status flags, plus the m_ActionElement array over eElement.Num. It deliberately skips m_Icon, m_SamuraiElement and m_SamuraiWeaponType, and its doc comment even says so. Code that clones a skill and then shows or filters it probably gets a blank icon and wrong element or weapon applicability. I don't see a reason to keep those fields out. The fix is to assign m_Icon from data.Icon the same way the other fields use their properties. I also need to copy the two arrays element by element, bounded by SamuraiElementMax and WeaponTypeMax, like the existing m_ActionElement loop.

Copying element by element keeps the copy's own arrays, which are presumably allocated before the loops, rather than sharing the source arrays by reference. That way, later edits to one skill's flags don't leak into the other. I should check that both arrays are allocated before these loops run. The doc comment should be updated to say every field is copied. A test should build a skill with a non-default icon and set element and weapon flags, copy it, and check those values match. It should then change the source arrays and confirm the copy stays unchanged.